In the lot management screen, opening the filters-and-templates dialog loads the wrong filter panel, because the lot filter control is referred to by a name that does not match the one registered. Lot filters therefore do not show up correctly. Separately, saving the column configuration when no template is selected should quietly save nothing and report failure, not break.

When the lot form opens the filters dialog, it sets panelFiltrosDeBusqueda.UCFiltro to "UCFiltrosLotes". The panel probably resolves the user control from that string, and the lot filter control is named "UCFiltrosLote", without the trailing s. I still need to confirm how the lookup is done. With the wrong name the panel cannot find the control, so users never get the lot filters. The fix is to use the correct string. Renaming the control instead would risk breaking whatever else refers to it by its current name, so changing this one string is the smaller step.

GuardarConfiguracionDeColumnas requires a non-null selected template, but nothing enforces that. If nombreDePlantillaSeleccionada is null, the method goes on to build field records for a template that does not exist. I will add an early return of false, and update the summary to say that nothing is saved in that case. I still need to check that callers handle a false result, for example by not reporting success. Tests should cover three things: opening the dialog from the lot form shows the lot filter control; calling the save with no template selected returns false and stores nothing; and with a template selected, the existing VisibleIndex numbering still gives A=1, C=2 when B has no field record.